The crouch coroutine in PlayerController sets up a local vector just to shift the virtual camera up or down by one unit. Vector3.up already expresses that. The camera offset should stay exactly the same, and the code should state the intent directly without a needless temporary.

Inside the crouch routine, a local `pos` is built as a new Vector3(0, 1, 0). Later it is added to or subtracted from `vcam.transform.position` depending on `isCrouching`, which at that point still holds the old state. The local is used nowhere else in the routine. It duplicates Vector3.up under a vague name, so a reader has to look back to see that the offset is one unit straight up.

I'll drop the local and use Vector3.up directly in both branches. The offset has the same value, so the camera moves the same way as before. I'm keeping it as the built-in constant rather than adding a serialized camera offset field. That would be a behaviour and design change, and this is only a cleanup. There is nothing else to update. A check would confirm that one crouch and one stand cycle return the camera to its starting height, and that each toggle moves it by exactly one unit.